The Laba (slot-machine) model declares its event backing fields and public events with the bare name `Action`, but the custom add/remove accessors are written against `System.Action`. When the short name does not resolve to the system delegate, the field type and the accessor code disagree. The model then fails to build, or its events stop being usable. All six Laba events should be declared against the system delegate types explicitly, so the model compiles and subscribers keep receiving updates. These are the general update, bonus, bet result, roll equip, free play and free-count events.

LabaModel exposes six events: EventUpdate, EventBonusUpdate, EventXiazhuResult, EventRollEquipUpdate, EventFreeUpdate and EventFreeCountUpdate. Each has a private backing field and hand-written add/remove accessors. Those accessors spin on System.Threading.Interlocked.CompareExchange with `ref this.eventXxx`, and their locals oldHandler and curHandler are typed as System.Action or System.Action<T>. The field and event declarations themselves use the short name `Action`, relying on `using System;` at the top of the file.

The generic CompareExchange needs the ref argument and the two values to be exactly the same type. If `Action` in this file resolves to the system delegate, everything lines up. If the short name binds to some other type, for example a project type called Action or an alias brought in elsewhere, the field type no longer matches the locals. Then CompareExchange cannot infer a single type argument and the accessors fail to compile. The event type would also no longer match what the accessors combine and remove. I am inferring that kind of name clash from how the file is written. I still need to check exactly which `Action` the compiler picks here, but the mismatch is the likely cause. Declaring everything as fully qualified System.Action removes the dependency on name lookup.

I could also delete `using System;`, or change the accessor locals to the short name so both sides match. Rewriting the accessors to use the short name keeps the ambiguity and could tie the events to the wrong type. Removing the using directive might break other parts of the file that depend on it, which I would need to check first. The narrowest fix is to make the declarations say what the accessors already say. So I change only the field and event types and leave the accessor bodies alone, since they are already fully qualified.

The generic events need the same care. System.Action<PackLaba.M2C_LABA_BONUS_PLAY>, System.Action<PackLaba.M2C_LABA_PUSH>, System.Action<PackLaba.M2C_LABA_BX_ROLLETE> and System.Action<PackLaba.M2C_LABA_AUTO_PLAY> must each match their accessor locals exactly. The two parameterless events, eventUpdate and eventFreeCountUpdate, become plain System.Action. The public event signatures keep the same delegate type when `Action` already meant System.Action. If it did not, subscribers in other classes that pass lambdas or method groups should still bind cleanly. I still need to check callers that store handlers in variables typed with a conflicting `Action`.

Other code touched alongside this spells the delegate differently. One logic class moves from System.Action to Action when building its shop list callback. That suggests the right spelling depends on each file's context rather than one global rule. Elsewhere in LabaModel, for example where the events are raised or where the control is set up, any other use of the short `Action` probably needs the same review. I will check for remaining short-name uses in this file before calling it done.

The build is the main check: the model must compile with the accessors unchanged. Beyond that, a test should cover two things for each of the six events. First, subscribing a handler and raising the event invokes it with the expected payload, such as a PackLaba.M2C_LABA_PUSH for EventXiazhuResult. Second, unsubscribing the same handler removes it. That confirms the add/remove loops still work on the retyped fields. A test should also subscribe two handlers and remove one, which confirms that combine and remove handle multicast delegates correctly.